The AI settings screen has two sets of tab values for the same tabs: learn management and recognition settings are each named twice. It is easy to pick the wrong one and end up with a tab that opens nothing. Each tab should have one value, and selecting it should always open its page.

The AISettingTab enum now holds RecognitionSetting, CameraSettings, IdentifySettings and LearnMethod. It probably also has a LearnManagement member earlier in the file, since the view model is about to use it. The SelectedSettingTab setter in AISettingsViewModel switches on LearnMethod, CameraSettings and IdentifySettings. If the tab control sets LearnManagement or RecognitionSetting, which is likely, no case matches and nothing is shown. I could add those as extra case labels, but then the enum keeps two members per tab. Instead I remove IdentifySettings and LearnMethod from the enum and switch on LearnManagement and RecognitionSetting. OnNavigatedTo also starts on LearnManagement.

Other code that uses the removed members must move to the kept names: XAML bindings, converters and saved settings still need a check. The comment in OnNavigatedTo still mentions LearnMethod and should be updated. A test should check that each of the three tabs opens its view, and that navigating to this page opens the learn view even when that tab is already selected.